The code review status enum is being renamed from ReviewStatus to CodeReviewStatus, and the review handler interface gains reviewer and title operations. The base commands status translation still uses the old name, so the client stops compiling. It needs to build again and show the same localized status text as before.

TranslateStatus compares the integer reviewStatusId against three casts of ReviewStatus: UnderReview, Reviewed and ReworkRequired. For each match it returns the matching BaseCommandsLocalization string. The shared enum is now called CodeReviewStatus, which is the name IReviewHandler.UpdateReviewer takes, so these references no longer resolve. The fix is to switch the three casts to CodeReviewStatus and leave the comparisons and localization keys alone. I assume the numeric values of the members stay the same, so ids that come from the server still map to the same text. That should be checked where the enum is defined. I am not adding an alias or a using to keep the old name alive, because one enum under one name avoids confusion with the new reviewer APIs.

The other references to ReviewStatus in the client still need to be found and updated. A test should check that each of the three ids gives its localized string, and that an unknown id still falls through to whatever the method does after the last branch.